The Twitter share routine stores the current stage number in a local variable named `num`. That name gives no hint of what the value is, so readers have to trace it back to `current_stage` to understand the share image path. The local should be renamed to something descriptive. Behaviour must stay exactly the same, including which image gets attached.

The method sets `SylaRiaFramework.App.isPostBonus`. It then reads `current_stage` from `SaveManager.FindSaveData()` into `num` and formats a path under `Application.persistentDataPath + "/share/"` with `{0:D3}` padding. After that it checks whether the loaded level is "05.result". Both branches rebuild the same path from `num` and post it with `SocialConnector.PostMessage`. The only problem is readability: `num` hides that this value is the stage being shared. I'll rename it to `stage` and update all three `string.Format` calls that use it.

The duplicated path assignment and the identical branches could also be collapsed. Doing that would mix a behaviour-adjacent restructure into a pure rename, so I'll leave them alone. The existing comments about the padding and the post bonus flag still apply unchanged. The variable is local, so nothing outside the method needs to change. A test, if any, should only confirm that the same `share{stage:D3}.jpg` path is still passed for both scene names.